Line wrapping in the text conversion sometimes breaks. When the kinsoku (line-start prohibited character) adjustment shrinks a line's length to nothing, the wrap fails. Removing the already-processed line can also strip matching text from the middle of the remaining string. Lines should wrap and be consumed correctly.

In the wrapping loop, getLineCharCount gives maxLength. The kinsoku check then pulls maxLength back so a prohibited line-start character does not begin the next line. This is the TC462 fix. If the check keeps stepping back, maxLength can reach zero or below. The pattern "^(.{" + maxLength + "})(.*)" then produces an empty line or an invalid quantifier. I am saving the original count first. If the adjusted value is not positive, I fall back to it. A line that starts with a prohibited character is better than an empty line or an exception.

Removing the processed segment builds a Regex from divideString[0] + "\n*" with no anchor. So if the same text appears later in checkString, that later copy is removed too, since Replace replaces every match. Prefixing "^" limits the removal to the head of the string. One thing to check: divideString[0] is used as a raw pattern, so regex metacharacters in it may still misbehave. Tests should cover a run of prohibited characters long enough to drive the count to zero, and text where the first line repeats later.